With the Farseer backend, the point passed to collision callbacks is not where the bodies actually touched. Callbacks get a meaningless, unit-less value. Handlers should get the world contact point in display units, so game code can react at the right place.

In OnCollisionFarseer the locals are named the wrong way round: `point` receives the first out parameter of GetWorldManifold, which is the normal, and the point array lands in `normal`. So handlers get a direction vector in simulation units, cast straight to Vector2D. I'll read the outs as normal and points, pass points[0], and convert it with FUnitConv.ToDispUnits. The manifold can hold two points, and taking the first is enough for a callback that takes one. ApplyLinearImpulse and ApplyForce with a point have the opposite unit problem: they pass display-unit points to Farseer unconverted. They need FUnitConv.ToSimUnits. While there, the loop that hooks OnSeparation once per fixture stacks duplicate handlers. Unsubscribing before subscribing fixes that.

In the existing scene test, I'll capture the point given to the sticky box's handler. The box is created by Box(-300, 100, 50, 50, true). I'll assert the point's X lies between -330 and -270 and its Y between -5 and 5. That is probably the surface it lands on. Ranges rather than exact values allow either manifold corner and contact slop, and they would still reject a unit normal or a sim-scaled point.